When a waveform save overwrites an existing file and the write fails after the backup is taken, the original file is lost or left half-written. A failed overwrite should leave the earlier file exactly as it was, so users do not lose saved work.

Today, WriteWdnFile and ExportFileToWFData rename the existing file to a backup through ChangeBackupFileStatus and then open the target with File.OpenWrite. If anything throws during the write, such as a null pattern name or a null wfPtNo, the catch only returns an error code. In the export path the comment even says the backup is not restored. The user ends up with a partial file and a stray backup. File.OpenWrite also does not truncate, so rewriting over a longer file would leave trailing bytes behind. I switch to File.Open with FileMode.Create.

In the catch, I close the writer first, so the handle no longer blocks the rename. Then, if overWriteMode is set and a backup path was recorded, I call ChangeBackupFileStatus with the restore flag to move the backup back. Because restoring renames the backup rather than copying it, no extra backup file should be left behind. The tests pin this down. For the dialog, overwrite a saved file with a nameless WaveInf and expect an error and byte-identical contents. For the export, use a channel with a null wfPtNo and expect WF_DATA_ERROR_FILE_OPEN, unchanged bytes, and only one matching file in the folder.